The unit data marshalling in the world builder commands reads awkwardly. Pointer null checks are written as casts of zero. Health passes through throwaway locals on both the to-native and from-native paths. The Garrisoned flag branch ends each arm with a redundant return. I want this cleaned up to read like ordinary C#, with exactly the same behaviour for health scaling, facing, experience and flag bits.

Today the unit Data constructor guards the source pointer with a comparison against a zero cast to CvWorldBuilderMap.Unit*. ToUnmanaged copies Health into a local fHealth before scaling it by 100000.0 as a double and truncating to int. FromUnmanaged does the reverse: it divides m_iHealth by 100000.0f into a local fUnitHealth, then assigns that to Health. The garrison bit is set with |= 4 or cleared with &= 251, and each arm ends in a bare return, even though nothing follows the if/else in that method. None of this is wrong. It is just noise that hides the real logic. The city data and the command's dispose path use the same zero-cast pattern for their pointer checks, so I am making the same edits there too, and the city's health local goes as well.

The fix is a pure simplification. Comparing a pointer to null means the same as comparing to a zero pointer. Inlining the locals keeps the exact float-to-double widening and truncation order. Removing the returns doesn't change control flow. I'm not changing the scaling constant, the byte wrap on FacingDirection, or the uint reinterpretation of negative experience, because those are behaviour and fall outside this cleanup. A round-trip test should pin the current results: Health 0.75 stores 75000 and reads back 0.75. The garrison toggle sets and clears bit 2 without touching other bits. A null source unit leaves all fields at their defaults.